Reading a single pixel back from the GPU returns a colour with its channels shuffled: alpha lands where red should be, and red, green and blue each shift one slot. Pixel readback should return the colour exactly as it is stored, so picking and inspection give correct values.

The readback calls GL.ReadPixels with PixelFormat.Rgba and PixelType.UnsignedByte into a 4-byte buffer. Bytes therefore arrive in R, G, B, A order at offsets 0 through 3. The ColorF is then built from offsets 3, 0, 1, 2. That order only fits if the ColorF constructor takes alpha first. The ColorF constructor probably takes r, g, b, a, although I still need to confirm that. If it does, every read colour comes out rotated. An opaque pure red would come back with full red, zero green, zero blue and full alpha reported as red=1, g=1, b=0, a=0.

The fix is to pass offsets 0, 1, 2, 3 straight through. I prefer that to switching the GL format to something like Argb. The RGBA/UnsignedByte path is the portable one, and the constructor order stays as it is. The same rotated pattern appears in the other readback that calls ReadPixels into a 4-byte buffer, so both places change together. Other ColorF call sites that assume alpha-first should also get a look. A test should render or clear to distinct values per channel, such as r=1, g=0.5, b=0, a=0.25. It should read one pixel and check that each channel matches within byte precision.